The Personnel business rules still request SQL with the old prefixed DbParamtersEnum members such as Base_Filter, Base_Insert, Base_Update and Base_Delete. The enum now names these operations without the prefix. The holiday totalize filter, and its sibling rule classes, should call the current names so everything builds and runs consistently.

Personnel_HolidayTotalize_Base_Filter builds an RDAPersonnelHolidayTotalize, assigns the item, and asks SQLParamters for DbParamtersEnum.Base_Filter before handing the parameters to DAccess.DataTable. The data-access enum is being moved to plain operation names, so Base_Filter becomes Filter. The fix here is a one-token swap to DbParamtersEnum.Filter. The method name itself stays Personnel_HolidayTotalize_Base_Filter, so callers do not change. I am not adding a compatibility alias in the enum. Keeping both names would leave two ways to ask for the same SQL and hide stale call sites.

The same swap is needed in the other Personnel rules: HolidayRecord's Update, Delete and Filter calls, and the Insert, Update, Delete and Filter calls of Pact, Type and Train. Further files probably need it too. I still need to check that each RDA class's SQLParamters switch handles the new names. A test should confirm the filter returns the same rows as before.